Several tests clear a stage the same way: a dev force-finish, then waiting for the result summary's OK button, each with its own loop, limits and checks. This one also clicks the skip button. If the summary never shows, the failure surfaces only at the later click. Stage clearing should be shared and fail plainly when the summary does not appear.

In this test, clearing dispatches Stage.DevForceFinish with Success true. It then loops up to 60 times, running 60 frames and clicking UIRoot/StageResultCanvas/SkipButton until the Summary OkButton is active, settles 120 frames and clicks OK. The other tests do the same thing with different bounds: 120 or 60 iterations, a Shown check, or an Until helper, and with no skip clicks. So the summary path string and the timing are copied in several places. I'm putting ClearToSummary and a SummaryOk constant on JobRun, which already owns Frames and Do. The helper dispatches the finish, waits up to 120×60 frames, settles, and returns whether the summary is showing. Each test then asserts True on that result.

Dropping the skip clicks is the one real behavioural change here. Without them the result screen has to reach the summary on its own within the longer bound. That seems to hold in the other tests, which never clicked skip. This test should still go from stage to the summary OK and then back to Town.